The bank statement repository exposes duplicate alias methods, such as GetItemsAsync, GetItemsActionAsync, GetBankStatementBalance and InsertLinkAsync, that only forward to the real methods. This makes its interface larger and muddier. The aliases should go, and every handler and validator should call the real repository methods directly, with behaviour unchanged.

IBankStatementRepository declares wrapper methods that do nothing but delegate. GetItemsAsync forwards to GetAllItemAsync with the same parameters. GetItemsActionAsync forwards to GetItemActionAsync, GetBankStatementBalance unpacks the query's Code and ToDate into GetBalanceAsync, and InsertLinkAsync calls InsertDiscrepancyLinkAsync. DeleteLinkAsync is also declared on the interface and is dropped along with them. GetBankStatementBalance also makes the repository interface import an Application query type, which is the wrong dependency direction.

I am deleting the wrappers instead of keeping them as obsolete shims, because the argument lists match one to one, apart from GetBankStatementBalance, which only unpacks Code and ToDate from its query. Repointing each caller changes nothing in behaviour. Here the paged items query moves to GetAllItemAsync with the same arguments in the same order. The add-item handler, its validator, the discrepancy command and its validator, the footer-action handler and the balance handler need the same kind of rename. Any other callers of the removed names, including DeleteLinkAsync, still need a look. A test should confirm that paging, sorting and filtering of the items query give the same results as before.